The static counter on OneSittingCounter is named `diedTimes`, but it counts something else. It counts levels cleared in a row with no replays, and every Retry, Replay, Exit or main-menu visit resets it. The misleading name makes the code and the tests read as if they track deaths. Rename it so it says what it counts, and keep the behaviour the same.

The counter is a public static int, so it lasts across scene loads. WinManager increments it when a level is cleared while `ReplayCounter.replay` is 0, and sets it to 0 otherwise. LoadEnding, the PauseManager replay and exit paths, GameOverManager Retry and Exit, and MainMenuManager.Start all reset it to 0. Nothing adds to it on death, so `diedTimes` is simply the wrong name, and the MainMenuManager comment repeats the mistake by calling it "the deaths counted this session". I will rename the field to `clearedInARow` everywhere. I prefer that to adding a new field and keeping the old one, which would leave two names for one value. Every writer and reader has to move together: the managers, LoadEnding, the test base reset in GameTest, and the level tests. Other call sites probably exist and still need a look.

While I am in these files, I will also rename a misleading loop variable and a misleading field. The `player` loop variable over `units` becomes `unit`, and `levelLoaded` becomes `levelLoader`. The tests keep their current expectations under the new name. The count is 1 after a first clean clear. A Replay takes a preset 3 down to 0, and it stays 0 after Next.